The inline item text editor in the TimeLine controls is hard to work with. Its type and members have meaningless names: the editor class is JNSAD, its text box is `se`, and the two border toggles are `sh` and `si`. Other files in the same namespace reach the text box through a `TextBox` member instead, so the name used depends on the file. Anyone reading the edit-begin, commit or validation paths cannot tell what these members do. The editor and its members should have descriptive names that are used the same way in every control that hosts it, with no change in behavior.

Today the control keeps an `editor` field of type JNSAD. The edit-begin path creates it with `this`, `editItem` and `useDefaultMenu`, adds it to `Controls`, then clips its bounds. If the item starts left of the limit `num`, it sets `sh = false`, narrows the width and moves X to `num`. If the right edge passes `ClientRectangle.Right`, it sets `si = false` and narrows the width. From this use, `sh` and `si` probably stop the left and right borders from being drawn on a clipped edge. The context-menu property and the text-box accessor reach the inner text box through `se`, while other hosts use a `TextBox` member. The names are opaque and don't match across files.

I'll rename the type to ItemTextEditor, `se` to `textBox`, `sh` to `DrawLeftBorder` and `si` to `DrawRightBorder`. This is a rename across every file that uses these names, not a redesign. The clipping arithmetic, the `useDefaultMenu` check against `GetDefaultContextMenu()` and the constructor arguments all stay the same. The lowercase `textBox` is what the hosts will call, so the commit and validate paths elsewhere that now use `editor.TextBox.Text` and `HotComboBox.InvokeFocus(editor.TextBox)` have to switch too. One host passes a field named `zt` into the constructor, and that becomes `useDefaultMenu`. I still need to check that host's own declarations and any other users of the editor type.

Because the behavior must not change, tests should check three things. A partly clipped item gets `DrawLeftBorder` or `DrawRightBorder` cleared and the right bounds on the matching side. Toggling the default-menu flag swaps the editor's context menu as before. Committing an edit copies `textBox.Text` into the item.